Several local variables in the block extractor's business logic and helpers have names that say nothing about what they hold: processingResult1 for the result of clockwise tag numbering, result_a for the user's object selection, and single letters or vague names elsewhere. Reading the numbering and selection flows means tracing each variable back to where it was assigned. The names should describe their contents so the code reads on its own. This is purely for readability, so behaviour, messages and return values must stay exactly as they are.

In this file, the numbering step awaits extractorMethodHub.NumberClockwise(db, objectId_start, objectIds) and stores the result in processingResult1. If the result is null, the code builds a new ProcessingResult holding "Failed. Reason unknown." and returns it. If the result has any ErrorMessages, it is returned as is. Otherwise its SuccessText is added to outcome.Messages under "Action: Generate Tag Id's:  ". The "1" suffix hints at a second result that does not exist, so I want to call it numberingResult. In the selection helper, result_a holds the prompt result of UserSelectObjects. It is checked for null and for a Status other than PromptStatus.OK, and in both cases the helper returns Array.Empty<ObjectId>(). On success it returns Value.GetObjectIds(). I want to name that one selection.

I choose a plain local rename over extracting helpers or reshaping the null and error handling. Restructuring would risk changing which object gets returned, and the caller relies on these returns: it joins and shows the messages. Both variables are locals used only inside their blocks, so there are no outside references to chase, and the new names must not clash with anything already in scope. The same cleanup applies to the related helpers: the accepted-terms flags, the ribbon command key, the Xrecord note keys, and the message-box owner form and handle.

No test asserts on local names. The existing behaviour still deserves pinning. A null numbering result should come back with exactly the one unknown-failure message. A numbering result with errors should be returned untouched. A selection that is cancelled or null should give an empty array.